The WPF editing path needs to turn question markup, whether stored XML or HTML pasted in from elsewhere, into a FlowDocument. Much of that input is not well-formed XML. It may contain unclosed tags, HTML entities such as &nbsp;, a doctype, Word's prefixed tags like o:p, or a second html element. Strict XML loading rejects it. The goal is for any such string, including null or empty, to come out as one predictable XML tree under a single html root in the XHTML namespace, so the converters can walk it with ordinary XmlNode code and never fail on messy content.

Right now this formats file holds markup constants such as QuatavioAttributeStorageId, QuatavioAttributeImageId and QuatavioAttributeMediaType, but nothing that reads markup. The new XmlToFlowDocumentConverter wants an XmlNode it can walk using LocalName, ChildNodes and XmlCharacterData checks. The input strings are often real HTML, though. XmlDocument.LoadXml would throw on an unknown entity, an unclosed p, or an o:p with no namespace declaration. So the parsing has to be tolerant, while the result keeps the System.Xml API.

I'll parse with HtmlAgilityPack, which the test player's HtmlToXamlConverter already uses, and copy its tree node by node into a fresh XmlDocument. I'll add this as a small internal static class, HtmlParser, with one ParseHtml entry point. Consumers could walk HtmlNode directly instead, but that would tie every converter to HtmlAgilityPack types. Copying once keeps the converters on plain XML and gives me one place to normalize things. The root is always a created html element in the XHTML namespace, and a null input is treated as empty, so the caller gets an empty root rather than an exception.

Several details need care during the copy. Text and attribute values go through HtmlEntity.DeEntitize, so &nbsp; becomes the real character. HtmlAgilityPack reports a doctype as a comment node, so I only keep comments that start with "<!--" and end with "-->" and are at least seven characters long. From those I strip the delimiters and drop everything else. An html element in the input is flattened into the root, so there is never a nested html. An xmlns attribute sets the element's namespace, and children inherit the parent's namespace. I'm relying on DeEntitize passing null through when the attribute is absent, which is worth confirming. Element and attribute names that are not valid NCNames, such as o:p or xmlns:o, are encoded with XmlConvert.EncodeLocalName. That avoids undeclared-prefix errors. An already-encoded name is made only of NCName characters, so it passes through unchanged and a round trip stays stable. The exceptions are xmlns and xml:lang, which keep their names. The xmlns value matches the element's own namespace, so serialization shouldn't conflict. ToXmlName reads name[0], so it assumes a non-empty name. That probably always holds for parsed nodes, but it's a point to keep in mind.

Outside this file, the assembly needs a reference to HtmlAgilityPack. I should also check that XmlToFlowDocumentConverter and the reverse FlowDocumentToXmlConverter agree on the encoded names and on the namespace they expect.

Tests should cover these cases:
- Null and empty input give an empty html root in the XHTML namespace.
- A doctype is dropped, while a real comment keeps its inner text.
- &nbsp; in text and in attributes decodes.
- Unclosed paragraphs still produce elements.
- o:p becomes an encoded local name, and re-parsing that output keeps the same name.
- A wrapping html element does not nest.
- An element with xmlns puts itself and its descendants in that namespace.